The build-placement preview in the Creator script keeps its snapping values in two fields named `tk` and `tkr`. Nothing in those names says what they do. One is the positional grid step, which changes with the object type. The other is the rotation step used to snap the preview's yaw and the placed object's yaw. Anyone reading or tuning placement has to work out their meaning from how they are used. I want these fields to have self-explanatory names so placement logic is easier to follow and adjust. Snapping, scaling and placement must behave exactly as they do today.

Right now `Creator` holds two private floats, `tk` and `tkr`. `Awake` sets `tk` to 0.475 and `tkr` to 45 and hides both the preview and the BTNCREATOR object by zeroing their scale. Each `Update` does two things. It snaps the preview's yaw to the nearest multiple of `tkr` based on `plrtr`'s rotation. It rounds `target.position` on every axis to the nearest multiple of `tk`. Then the objtype branch sets the scale and reassigns `tk` to either 0.544 or 0.272. Because of that order, the value set in one frame only affects snapping in the next frame. `CreateObj` uses `tkr` again to build the placed object's rotation, and the stair branch uses it once more.

Nothing is broken. The problem is readability: `tk` is a grid step and `tkr` is a rotation step. I'll rename them `gridStep` and `rotationStep`. Both are private to this class, so the rename stays inside this file. Unity doesn't serialize private fields that lack `[SerializeField]`, so no scene or prefab data depends on these names. The same kind of cleanup is under way in `GameController`, where `ktk`/`ktk2` and the restart-timer fields are getting descriptive names. I'll stay consistent with that and use `gridStep` there as well.

I considered doing more. I could move the per-type step assignment before the snapping so the step applies in the same frame. I could collapse the repeated if/else chain into a table of scales and steps. Either one changes behaviour or widens the review. The first would shift snapping by one frame after a type change, which players might notice. So this pass is a pure rename. Every use, including the `+90f` offsets in `CreateObj` and the stair-specific rotation, keeps the same arithmetic.

There are some edge cases to keep intact, not fix. The 0.475 value from `Awake` is used only for the first `Update` before a branch overwrites it. An objtype outside -1..10 leaves the step at whatever it was last. Type 10 adds a one-unit vertical offset after snapping, so its position is deliberately off the grid. Type -1 zeroes the scale but still sets a 0.272 step. None of this should move.

What else needs a look: I'll search the project for any other reference to `tk` or `tkr` on a `Creator` instance, for example through reflection or a `SendMessage` string. Neither is likely, since the fields are private. I also need to confirm that no serialized data or editor script names them. The `GameController` fields are private too, but their remaining uses in `UseItem`, further down, must be renamed consistently or that file won't compile.

There's little to test because the values and formulas are unchanged. A play-mode check should confirm a few things. For each objtype, the preview lands on multiples of the expected step one frame after selection. Yaw snaps to 45-degree increments. A placed object gets the snapped yaw plus 90 degrees, with a 270-degree pitch, or 0 for stairs. A quick before-and-after comparison of preview positions for a fixed target path would show the rename is behaviour-neutral.